When an entry is edited in the Labels or NameTag lists, the rebuilt entry should end up back in its original slot with no leftover duplicate at the end. The cleanup should not depend on the list's current selection, and every list that repeats this edit routine should behave the same way.

Today the edit routine adds the rebuilt item at the end, selects it, and inserts that same selected item at pos. It then calls RemoveAt(SelectedIndex) to drop the trailing copy. One of the routines even carries a comment saying it relies on SelectedIndex still pointing at the appended copy after the insert. That depends on how the list box adjusts its selection when an item is inserted ahead of it, which is fragile. If the selection does not follow the item, RemoveAt could delete the wrong entry, probably the one just placed at pos. The duplicate then stays at the end.

The trailing copy always sits at Items.Count - 1 after the insert, so I remove that index directly instead of reading the selection. I am not switching to a Remove by object, because the same reference is in the list twice and that would be ambiguous. This holds even when pos is the last original slot: the appended copy is still the final element, so Count - 1 is always the one to drop. The same pattern is repeated in many forms and modules (Labels, NameTag, Audio_Notes, Import, Available, Student, Pickup and others), so each one gets the same fix. The stale comments about SelectedIndex also need rewording.

A test should edit items at pos 0, in the middle and at the last slot. It should check that the count is unchanged, the new entry sits at pos, and no duplicate remains at the end.